The test fixture's simulated devices list only radios and Bluetooth devices, so there is nothing that looks like an attached controller. Profile and controller-state tests against the service need fake controllers with known IDs, types, connection types, vendor/product IDs and some input state.

The Devices JSON in the test class currently describes a single radio and some Bluetooth devices (one of them paired as "Paired pad"), but no controllers. The new tests add profiles for pad id 0x1234 (4660) and then list them, delete the special one, and so on. For that to be meaningful, the simulated backend probably needs a controller with that id. I am adding a "Controllers" array with two entries. The first is Id 4660, type 2, connection type 1, vendor 1118, product 2821, with one button pressed, a left trigger of 500 and a left-stick Y of 8000, so input state is non-trivial. The second is Id 4661, type 4, connection type 2, product 2885, with no input.

Keeping these as data in the existing string avoids a separate fixture. The field names and numeric type codes must match whatever the fake device layer parses. That still needs a look, as does whether type 2 lines up with the Xbox One type the profile request uses. Tests should pin that a profile bound to 4660 is listed and enabled and that the second controller's idle state reads as zero.